The circuit layout editor code has picked up clutter that makes it harder to read and maintain. The search for the best part placement copies arrays through no-op projections. Mouse handling and pin-position code add casts the types already satisfy. The file imports a namespace that only one redundant cast needs. I want this cleaned up so the code says what it means, with no change at all in behaviour. Placement results, tie-breaking, wire drawing, pin offsets and net editing must work exactly as they do now. A small tidy-up in a related helper can go along with it.

In the placement search, each candidate builds `currot` from `rr.Select(a => a).Concat(res_rot)`. When a candidate beats `bestdist`, it stores `currot.Select(a => a).ToArray()` and the same for `curpos`. The identity `Select` does nothing. `Concat` already works on `rr`, and `ToArray()` alone already makes a fresh copy. So `bestrot` and `bestpos` stay independent of later candidates whether or not the projection is there. I keep the `ToArray()` calls rather than assigning the arrays directly. That way stored results stay separate copies, and I don't have to check whether the arrays are rebuilt every iteration. The strict `bestdist > dist` comparison stays as it is, so on a tie the first candidate found still wins.

The other spots are redundant casts. `e.GetPosition((IInputElement)this.canvas)` casts something that already is an input element, since the canvas is a WPF element. In the pin-position code, `(FrameworkElement)element` is cast again, but a local `t` that probably already holds that element as a `FrameworkElement` is used in its place. I need to confirm that `t` really is the same object, so the top and left offsets and the extra 5 pixels give the same point. `((IList)this.myPathGeometry.Figures).Clear()` can call `Clear()` on the collection directly. Once that cast goes, `System.Collections` probably has no remaining use. I'll check the rest of the file for non-generic collection types before dropping the import. In the related screen-size helper, the temporary `ret` can simply be returned inline.

Nothing here should change output. A test should pin down that the placement search returns the same best positions and rotations for a fixed set of parts, including a case with tied scores. Pin points for a placed component should keep their coordinates. Completing a wire should still clear the rubber-band figure and record a net-list change.